Linking a custom ID to the signed-in player's online account has no test against the real service. We need to be sure that the first player who links an ID succeeds and gets a result tagged as a SELRENEX account, carrying the service's own answer. We also need to be sure that a second player who tries to link the same ID is refused, and that the refusal reaches the caller's error callback with the endpoint, HTTP code and message intact. Without this, a broken link flow or a refusal that is silently swallowed would go unnoticed.

The online test class today only covers leaderboard handling built from in-memory boards. Nothing drives PlayfabAccountLinker against the service. The link result is also thin: it carries only a Message, so a caller cannot tell which kind of account it is for or see what the service answered. Failures need a common way to reach the caller as an ErrorResult. That is why the result gains Type, LoginTag and Response, with a constructor. The TypeTags and LoginTag enums get homes, and a small PlayFabUtil.OnPlayFabError copies ApiEndpoint, HttpCode, HttpStatus and ErrorMessage from a PlayFabError into an ErrorResult. The linker itself probably still needs to be changed to use these, and I need to check that.

The test signs in with a fresh custom ID using CreateAccount, so each run gets new players. It links a shared random ID and expects a LinkAccountResult tagged SELRENEX whose Response is a LinkCustomIDResult, with no error. Then it signs in as a second fresh player and links the same shared ID. It expects no result and an ErrorResult from "/Client/LinkCustomID" with HTTP 400 and a non-empty message. The asserts right after each LinkAccount call assume the callbacks have already run when the call returns, so I should confirm the API behaves that way in tests.

Random GUID suffixes keep runs from colliding with each other. Signing out in a finally block through PlayFabAuthService keeps a failed assert from leaking a signed-in session into other tests. The SignIn helper throws when login fails, so a network problem shows up as a clear failure instead of a misleading null.